The story and task conversion code in the facade namespace is hard to read and review. Local variables carry meaningless names such as matchValue_2, matchValue_6, obj, obj_1, x, y, z and @internal. Option values are copied into throwaway aliases before use, catch clauses declare exception variables that are never read, and option null checks go through a redundant object cast. Please tidy this so each name says what the value is and the noise is gone. Behaviour must stay exactly the same, including null handling, progress values and the exceptions thrown.

The conversion helpers work, but they read badly. In the story and task DTO conversions the catch blocks unwrap RuntimeWrappedException into a local called matchValue_2 or matchValue_6, then branch on it. The Done-state predicate's Invoke compares locals named obj and obj_1. In the TypeConverter helpers OptToNullable, StateOptToNullableEnum and StateToProgress, every option that passes a null check is first copied into x, y or z and only then dereferenced, and StateToProgress calls the state value @internal. None of these names tells a reader anything, and the comments have to explain what the variables should have said.

My plan is renaming plus removing redundancy, with no change to control flow. The unwrapped exception becomes thrown, in both catch blocks that use it. In the Done predicate, obj becomes state and obj_1 becomes doneState; the call stays state.Equals(doneState, GenericEqualityComparer), so the comparison is still F# structural equality. In the TypeConverter helpers I read .Value straight from the option that was null-checked, which means o.Value, so.Value, total.Value and finished.Value, and I call the state value stateValue. Each alias pointed to the same reference as the original, so dropping it changes no behaviour.

The two catch clauses that declare _arg1 and _arg_5 never use those variables. They only throw a new generic exception. I change them to plain catch (System.Exception), which catches the same exceptions and leaves the thrown message "psg: not supported type" unchanged. The unwrapping catch blocks keep their if/else shape as well: I only rename the variable there, so what they throw stays the same.

The one edit that needs more than a rename is dropping the ((object)x) cast from the sprintOpt and owner null checks. With the cast, the test is plainly a reference comparison against null, and the comments depend on that: None is a null reference, so it maps to a null sprint or owner name. Without the cast, C# would pick an equality operator if FSharpOption<T> defined one. I am fairly sure FSharp.Core defines no op_Equality on that type, so sprintOpt != null should still compile to a reference check. I still want to confirm that against the referenced FSharp.Core before I rely on it. The TypeConverter helpers already compare options to null without the cast, so this also makes the file consistent.

A few edge cases need to come through untouched. A None sprint or owner must still give null. OptToNullable with None must still return a Nullable without a value. StateToProgress must still return 100 for Done, must still require both total and finished to be present before dividing, and must still return 0 when the total is zero instead of throwing DivideByZeroException. StringToOpt and EnumToState are untouched, so an empty owner string still comes back from GetDtoFromTask as null. Nothing outside this file calls the renamed locals, since they are all method-local, so no other code needs to change.

Tests should fix the existing behaviour in place and not test the refactor itself. Convert tasks with a None owner and with a Some owner and check ownerName. Convert stories with and without a sprint. Run OptToNullable and StateOptToNullableEnum with None and with Some values. Cover StateToProgress for Done, for InProgress with a zero total, and for InProgress with total or finished missing. Check that failures in the task conversions still surface as an exception whose message is "psg: not supported type". If all of these pass before and after, the cleanup has kept behaviour the same.